The chunk-point teleports in the mod's chunk window, both the per-point buttons in the list and the nearest-point button, refer to controller modes Swim and Walk. The game's controller types are named Water and Ground, so the teleport code no longer matches. Teleporting from water should switch the player to the ground controller before moving them to height 30.

Both teleport paths build the target as the point's X and Z with a fixed height of 30. Before setting the position, they check whether the player's PersonController.controllerType is ControllerType.Swim and, if so, call SwitchControllerType(ControllerType.Walk). The enum the game provides names these states Water and Ground. So Swim and Walk are probably not valid members any more, and the check cannot do its job. The fix is a rename at both sites, the list button and the nearest-spawner path for localPlayer. I keep the condition and the order the same: switch first, then move. I also reword the comment to match. A player already on the ground controller is left alone. Other places in the project that use Swim or Walk still need a look.

A test should start the local player in Water, click a point's teleport button, and check three things: the position is the point's X and Z at height 30, the synced networkPosition matches it, and controllerType ends as Ground. The nearest-point button should be checked the same way. It should measure only X and Z and skip inactive points.